Several cloud script calls send arguments whose shape on the wire is unclear. They are version check, cross-promo claim, app update reward, data resync report, promo code, special offer purchase and opponent search. Each one wraps its values in a small generic helper type with an opaque name, so the JSON the server receives has no obvious link to the argument names the cloud script functions read. The server functions should get clearly named fields, such as the app version, promo name and reward, or offer ID. Then each call reliably passes the data its handler expects, and the client code shows what is being sent.

Right now every `ExecuteCloudScriptRequest` in this class sets `FunctionParameter` to an instance of one of several tiny generic types: `er<string>`, `fl<string, int>`, `fm<string>`, `fn<string>`, `fo<string>` and `fp<string, string>`. The `FindOpponent` path passes one of these to `CloudScript.Execute` too. The names tell me nothing about the member names these types expose. PlayFab serializes `FunctionParameter` to JSON, so the property names in the payload are whatever those types declare. The cloud script reads fields by name from `args`. If the names don't line up, the server probably sees undefined values. At minimum, nobody reading this code can tell what the server receives.

I'll replace each helper with an anonymous object whose property names match the call site. `CheckVersion` and `RequestAppUpdateReward` get `ver`. `ClaimCrossPromo` gets `Name` and `Reward`. `ReportDataResync` gets `context`. `RequestPromoCodeReward` gets `input`. `BuySpecialOffer` gets `chosenOfferID`. `FindOpponent` gets `ID` and `ver`. The other option is to give the helper types readable names and properly named members. That means a separate type for each function for no real gain. An anonymous object keeps the payload shape right next to the call. The request fields `FunctionName`, `RevisionSelection` and `GeneratePlayStreamEvent` stay the same. The error callback for `FindOpponent` still forwards null to `OnOpponentTeamReceivedCallback`.

These names are an agreement with server-side code, so I still need to check each one against the cloud script handlers, including case. `Name`, `Reward` and `ID` are capitalized and the rest are lower camel case, and a mismatch there would quietly break that function. I also need to confirm that the JSON serializer PlayFab uses here handles anonymous types, meaning read-only public properties, the same way it handles the old types. The `reward` int should come through as a number, not a string. The helper types may become unused in this file. I'll leave them alone for now, because other code may still reference them and that needs checking first.

A test should capture the serialized `FunctionParameter` for each request and check the exact key set and value types. For example, `{"ver": <version>}` for the version check and `{"Name": ..., "Reward": <int>}` for cross-promo. That locks the client side of the agreement so a rename breaks the test rather than the live server call.